There is no test showing that the hosted site can be registered as a process against its own diagnostic service endpoint and then report its own diagnostics. We want coverage proving that this self-registration returns the site's "Diagnostic Service" system bag, and that the bag's process count matches what the site actually holds.

The test class already drives the site through `_site`. It has tests such as `GetDiagnosticsAnswersWhyItCannot` for the error messages, but nothing exercises the path where the site is itself a registered process. I want to call `RegisterProcess` with a unique name and point it at `HostingFixture.SiteAddress` plus "DiagnosticService.svc". Then I find that entry through `AllItems()` and call `GetDiagnostics` with its id. That tests the full round trip instead of mocking the endpoint.

The test should pin down several things. `ExceptionMessage` should be null. There should be exactly one bag with category "System" and name "Diagnostic Service". That bag should contain a "Requests" category and a "Processes" category, and the "Processes" category should hold a `TotalProcesses` property. That property must equal the count of `DiagProcess` items in `AllItems()`, compared as a string. Counting after registration means the newly registered entry is included. I delete the entry at the end so other tests aren't disturbed. This cleanup is skipped if an assert fails, but the unique name keeps any leftover entry from colliding with other runs.